The test harness has no single way to start a new game the way a player does. Tests for saving, the world map and similar features need to begin in the start area with gameplay loaded, faded in and accepting keys, without each repeating the setup.

Right now the runner offers Start, Frames and Press, so every test that needs to be in play clicks the title's "new_game" element, presses Return to take the focused first class, and waits on its own. That setup is duplicated, and a test that stops waiting too early finds keys ignored while the area is still loading or fading. I want one helper that clicks the element, runs two frames, presses Return, and then steps frames until gameplay is the current state, the area is "aaa_start", no load is pending and FadeState is not fading. It should be capped by MAX_START_FRAMES and followed by one more frame.

The loop is bounded, so a stuck start does not hang the test run, but it also makes no assertion. Callers can check the state afterwards if they need to. One edge case is a game left running from an earlier test, because it keeps saving as its state changes. So before Start empties the data folder, I pop the whole state stack with GameStateMachine.PopAll. Map and save tests should use the helper and then confirm they are in aaa_start.